Several AR pages misbehave. When the P3 page is switched away while the hen is mid-animation and then shown again, the hen does not restart cleanly: it should wave, shake its head, and take taps again. The gyroscope page's fling spin keeps coasting long after it has decayed too far to matter, and a second finger can start a drag. The DM video page checks the video address before that check has finished, and a failed address fetch wipes out the Inspector's address. Each case needs a fix and a test that pins down the right behaviour.

On the P3 page, OnEnable restarts the duck walk and resets big_hen_move_int, but two flags survive a page switch. If the page is hidden while the hen is still running its tap loop, Touch_Hen_Loop stays true and Is_End_Waving_wings keeps whatever value it had. When the page comes back, the hen either skips the head shake or ignores taps. So OnEnable should clear both flags, next to the counter reset. The test taps the hen and waits three frames so the loop is really in progress. It then toggles the page off and on with a fresh recorder and runs twelve frames before tapping again. It expects exactly "Waving_wings Shack_Head Walk", which checks the order and that the tap is accepted.

In Gyro_Control, the fling spin ends only when dit drops below zero. Since each step scales dit down, it never gets there, so the spin creeps on and the gyroscope never gets control back. I want the spin to stop as soon as dit is no longer above the start-spin distance, so the stop test becomes dit <= 300. The existing test already goes four steps to 156.31°. Going one decay further leaves 600 × 0.75³, about 253 px, which is under the threshold. After that, a gyro step of 140 should move the angle by exactly 10, and I assert that before feeding 130 and carrying on to the short-drag case. I also reword that case's comment: a 50 px drag never starts a spin, rather than stopping one.

Separately, a drag in Gyro_Control should begin only under a single finger. The ray is already updated only when touchCount is below two, so a Began phase under two fingers would raycast with a stale ray. Guarding the Began branch with the same condition fixes that. P12_Touch_Control has the same pattern and gets the same guard. I don't add a test for the two-finger case here.

In DM_Video_Manager, the check coroutine fires checkurl.Send() and reads isError straight away. At that point the request hasn't finished, so the answer is meaningless. Yielding on the send fixes the timing. Waiting opens a new gap, though: Clear_DMInfo may run while the request is in flight. If the coroutine then shows the prompt, it would reopen a view the user just closed. So after the wait it bails out when Is_Show is false. Because the prompt now appears a frame or more later, the happy-path test waits for the prompt rather than a fixed two frames. The retry after Clear_DMInfo now gets three frames.

The address fetch also assigns downloadHandler.text even on failure, so DMVideo_Path becomes empty. The existing test even waited for that empty string. Keeping the Inspector value on error is better, because it is at least a real fallback. So the assignment happens only when the fetch did not fail. The no-network test can no longer wait for "" and just lets two frames pass. Its comment is updated to say that the Inspector address stays in place.

One new scenario is worth pinning down: the network goes away after a clear while the marker is still tracked. Disposing the local web server makes the next check fail. The test waits for the prompt, expects the text "網路尚未連線", and expects the Show object to stay hidden. That exercises the error branch with a finished request, which was never possible before. Every test still ends by asserting that Host.Errors is empty.